The debug command that prints a named game object's state reports only whether it is active, its position and any UI text. When that object is animated by a DragonBones armature, I also need to see which animation it is currently playing, so animation behaviour can be checked from the console output.

Today the lookup walks the objects, and on the first one whose name matches it finds a UnityEngine.UI.Text, either on the object itself or on a child. It then prints activeInHierarchy, the position and, when text exists, the quoted text. Animation state never shows up, so a DragonBones character stuck on the wrong clip looks the same as a healthy one. I'll look up the UnityArmatureComponent with GetComponentInChildren, the same way the text fallback searches, so an armature nested under the named object is found. Then I'll read the name of animation.lastAnimationState.

Null conditionals cover two cases: objects with no armature at all, and armatures that have not played anything yet. In either case the name is null and I leave the anim field out, which keeps the output for ordinary objects unchanged. A test should cover three cases: an armature playing a clip prints " anim=<name>", an armature with no state prints nothing extra, and a text-only object prints exactly what it prints now.